The paint demo in Program and the PaintTests suite each carry their own copy of the code that drags a finger across the canvas at height 0, one touch per frame, and then lifts. The two copies can drift apart, and any new test or scenario that paints has to write a third. One shared way to run a stroke through canvas points is wanted, used by both the demo and the tests, so they always simulate touch the same way.

Right now Program's paint scenario finds the Canvas transform and loops x from -150 to 150 in steps of 30. For each x it calls Host.Touch with the screen point of that canvas position. The first touch is Began and the rest are Moved, with a Player.Step(Host.dt) after each. Then it clears Input.touches and steps once more. PaintTests holds a private Stroke(params float[] xs) with a Screen_at helper that does the same thing, except the caller supplies the x positions. Both copies are the same idea.

I'll move Stroke into Host, next to Touch and Pointer, keeping the params float[] signature and its doc comment. Inside Host I can use Touch and dt directly and look the canvas up once per stroke. Screen_at has no other caller in the tests I'm touching, so I'll fold it into Stroke instead of keeping a separate helper. Program then builds its eleven points, -150f plus 30 times i for i from 0 to 10, which matches the old loop's values exactly. Because Program's local canvas variable goes away, the painter lookup has to call FindObjectOfType<Canvas>() itself. Program also needs Enumerable from System.Linq, which is probably already imported because Count is used.

Edge cases carry over unchanged. A one-point stroke is a Began touch followed by a lift, which the off-picture test depends on when it calls Stroke(0) and then Stroke(120) as separate strokes. The tests just switch to Host.Stroke. Their existing assertions on gap-free painting, the topmost-picture rule and lift-ending strokes should pass as they are, and they are what confirm the shared version behaves like the old one.